Saving the images attached to an EPGU document leaves each image control bound to the document's real Id rather than its temporary negative key. After that, any later pass that looks the controls up by the negative key silently finds nothing. A save needs to leave the controls still findable afterwards. That way the order of calls no longer matters, and a repeated save works.

Right now the loop selects the controls in ImageControlViewModelCollection whose CurrentObjectId equals the negative DocIndex. It sets CurrentObjectId to epgu.Id so SaveImages writes against the real document, and then leaves it there. Every other filter keyed on -DocIndex stops matching these controls, including a second run of this same loop. The comment even warns about this. The cars' TotalSave has the same problem, and its comment tells callers to run the other methods first. That is an ordering rule nobody enforces.

I prefer to keep the rebind and simply put the negative key back after SaveImages returns. Switching the lookup to also match epgu.Id would be the other route. It would spread the dual-key logic into every filter, so I'm not taking it. I'll apply the same fix to TotalSave and update both comments and its summary.

One edge case remains. If SaveImages throws, the restore line never runs, and that control keeps the real Id. A test should save twice and check that the controls are found both times.